The update check breaks on valid but sparse version files. If the file names a newer version but has no size or release notes, the check should still report the update, with a size of 0 and no notes, and not fail. If the file has no program version at all, the check should report an XML error and not record a successful check. Separately, a second start of the program must still open its XML document in the already running window even when that window has sat idle for a long time. Tests should cover all three cases.

In the update test, the newer-version case today always includes a size and notes. The handler reads sizeEl.InnerText and notesEl.InnerText without checking for null, so a file that leaves them out probably throws, and the user gets an error instead of the update. I will check for null on both. The size then stays 0 and the notes stay null. When the Program_Version node is missing, the current code has no else branch. It falls through to SetLastUpdateCheck, so the check counts as done but nothing is reported. I want an XmlException thrown there, so the error path reports it and SetLastUpdateCheck is skipped. The test pins down five things: NewVersionFound is true, UpdateSize is 0 and ReleaseNotes is null for the bare version, and for an empty Program_Info the error is an XmlException and updates.LastUpdateCheck is unchanged. That last point is what shows the timestamp is not written on failure.

The inter-process handoff works through remoting. A published object's lease probably expires after the default LeaseTime, and after that a later client call from a second start fails. The real test runs too briefly to ever hit this. I could try to wait out the real lease, but that would make the test far too slow. Instead I shrink LifetimeServices.LeaseTime and RenewOnCallTime to one second and LeaseManagerPollTime to 100 ms. This has to happen before InterProcessServer.Instance.Initialize, so the served object is created under those values. Then I call PumpUntil with a condition that never holds, so it pumps messages up to its limit of 2, which should be past the lease, before the form and the second start run. The fix itself probably belongs in the server object's lease, for example an infinite lifetime, and that code still needs a look.

The test needs a using for System.Runtime.Remoting.Lifetime. The finally block must restore all three LifetimeServices values after Uninitialize, so other tests in the same AppDomain do not inherit the short lease.